The local variables that hold SQL text in this page's PTELL code are named `Kozosit`. It is unclear what that name means, and it says nothing about what the variable holds. `modifyPtl`, the method that reads PTELL by `KerelemID`, and the static `clearPtl` all reuse it for statements they build and then run. Readers have to trace each assignment to learn that it is a query string. The variable should have a plain name that says it holds SQL. Behaviour and the generated statements must not change. This fits the wider effort to give cryptic locals in these pages descriptive names.

Today `modifyPtl` declares `Kozosit` as an empty string. It then fills it along several paths. One is the `OTRANZICIONEV` update when `Ptell_Ready` is "10". Another is the two `UPDATE PTELL` variants, chosen by whether `dbTable` is empty, when a row for the selected `KerelemID` exists. The last is the two `IF NOT EXISTS ... INSERT INTO PTELL` variants under the forced-create path. If the string is still empty it returns early. Otherwise it passes the string to `DBFuncs.execSqlcon` with the `@ElbirAzon` and `@EllatasAzon` parameters. The read method builds a `SELECT * FROM PTELL` into a `Kozosit` local and hands it to `getValueFromSqlCon<DataTable>`. `clearPtl` picks one of two `Ready` decrement statements, depending on `from`, and executes it with `@ID`.

In every one of these places the variable is only a holder for a SQL statement. Its name is unclear and hides that fact. I want to rename it to `sql`, which states exactly what it holds. The same method already uses `selectSql` for its lookup query, so `sql` matches the naming around it.

I am choosing a pure rename and nothing more. The code might seem to invite more, such as folding the repeated `SzukitoControlMaster.Grid.SelectedValue.ToString()` into a local, or merging the two near-identical UPDATE and INSERT variants. Doing that would mix a naming cleanup with logic changes and make the edit harder to review. The format strings, placeholder indices, arguments and parameter arrays all stay exactly as they are. Only the identifier changes.

The rename has to cover every declaration and every use together: the declaration, all assignments, the `Length == 0` guard and the execute call in `modifyPtl`; both lines in the read method; and the declaration, both branch assignments and the execute call in `clearPtl`. If one use is missed, the project will not build. Worse, if the class has a field named `Kozosit`, a leftover reference could silently bind to it. I still need to check the class for a field or property named `Kozosit` or `sql`, so that nothing becomes shadowed or unshadowed. I also need to check that no other local in these scopes is already called `sql`. In the read method the variable is declared inside the `try` block, so its scope is narrow. `clearPtl` is static and has its own independent local. The similar renames in the other page's eloiras comparison follow the same intent and need no coordination with this file.

The edge cases to keep intact are the early return when no statement was built, which now checks `sql.Length`, and the split between the `dbTable.Length == 0` branches. In those branches the placeholder order differs: `{0}` and `{1}` mean different things in each variant. I must not touch those indices while retyping the assignments.

Since behaviour should be identical, verification means confirming the code compiles and that the same statements reach the database. A test should call `modifyPtl` with `postid` null and `Ptell_Ready` "10". It should also cover an existing PTELL row with both an empty and a non-empty `dbTable`, and the forced-create insert path in both variants. It should call `clearPtl` with `from` true and false, and check the resulting `Ready` values. It should also confirm the read method still loads the PTELL row for the selected `KerelemID`.